The throw key handler does not build cleanly: its check that the fighters are at Immediate distance does not compile against the current type of DistanceManager.I.Distance. This is one of several type problems blocking the build. It needs to build, and throw behaviour must stay as it is today.

Today the handler in KeyThrowHandler swallows the throw key unless three things hold. DistanceManager.I.Distance must equal DistanceType.Immediate. The opponent from Fighters.I.GetOpponentFor(Fighter) must have a Defence component. That Defence must be activated. The build problem is probably in the comparison between Distance and the DistanceType enum member. Distance most likely has a numeric type, or the enum name does not resolve the way the compiler needs. The same batch of work adds explicit casts, an explicit loop variable type and a using alias elsewhere, so it looks like a general type-resolution cleanup.

I plan to compare Distance against the literal 0 rather than change the type of Distance. Changing that type would ripple into every other user of DistanceManager. This only keeps the behaviour if Immediate is the zero value of DistanceType, which I still need to confirm. If it is not, the throw would silently fire at the wrong range. I leave the two Defence checks alone. A test should pin down three things: a throw goes through at Immediate distance against an opponent whose Defence is active, it is swallowed at any other distance, and it is swallowed when Defence is missing or switched off.